The package tests cover scenes, sprites and textures, but nothing checks how meshes and particle systems are read back from a binary package. Both types point at their parts through index arrays rather than storing them inline: mesh vertices, per-frame positions, a particle system's layers, and each layer's key frames. A reader that silently takes entries in storage order would still pass for simple data. I want a test that writes a small mesh and particle system, reads them back by name, and shows that ordering, nested arrays and missing names resolve correctly.

The nearby tests build a package with PackageWriter, open it through BinaryPackage over a MemoryStream, and call ReadResource by name. That pattern fits here. What is missing is any check of the mesh and particle readers. Both types describe their contents through index arrays written with w.IntArray, not through direct references. MeshData has IndicesIndex, VertexIndicesIndex and PositionFramesIndicesIndex. ParticlesData has LayersIndicesIndex, and ParticleLayerData2 has KeyFramesIndicesIndex.

The main risk is a reader that ignores the indirection. It might take the first N records of MeshVertexSection or ParticleKeyFrame2Section in storage order. Data written in natural order would hide that mistake completely. So I make the vertex, key frame and second position frame index arrays differ from storage order. The vertex indices are 2, 1, 0, so the first resolved vertex must be the one at (0, 4). The layer's key frames are listed as 1, 0, so the first resolved key frame must have StartTimePercent 1. The second position frame uses 3, 2, 1 over the Vector2DSection entries, where entry i is (i, 10i). That lets me predict exactly which vectors appear: (3, 30), (2, 20), (1, 10). I also set IndicesIndex to 2, 1, 0 and expect the ushort indices to come back unchanged, which shows that array is copied as is rather than remapped.

PositionFramesIndicesIndex is the trickiest field. It is an int array whose entries are themselves the indices of other int arrays. Building it from the values returned by nested w.IntArray calls covers that double step. I leave UvFramesIndicesIndex as an empty array to cover a mesh with no UV frames. For the particle side there is a single emitter with a sprite name and -1 for the color mask, turbulence map and turbulence area. I expect ColorMaskName to come back as null, which pins down -1 as meaning "no name". I also include one layer whose IndicesArrayIndex is empty.

The test reads the mesh as TexturedMeshResource with ushort indices and VertexPosition2DTexture vertices. It checks TextureName, Primitive.Indices, Primitive.Vertices[0].Position and PositionFrames[1]. For particles, Assert.Single on Layers confirms the layer list resolves to exactly one entry. Then tuple asserts check the layer's Capacity (64u), the emitter's ParticleLimit (50), SpriteName and ColorMaskName, and an array assert checks the order of the two key frame start times.

The test needs extra usings in the file: Evtero.Graphics for PrimitiveType, Evtero.Resource.Mesh, Evtero.Resource.Particles, and Evtero.Particles.Emotion. I assume the key frame and emitter types live in that last namespace; I still need to confirm it. Nothing in the readers themselves should need to change for this. If the test fails, that points at a real resolution bug, to be fixed separately.

One more thing to confirm is that the writer appends records per section in call order, so that index 0 in MeshVertexSection really is the first vertex added. The predicted values depend on that, and the earlier tests in this file seem to rely on the same assumption.